The search window ("Private Ekonomi: Sök ...") ignores the start position chosen for it just before its designer setup runs, because the designer code forces Manual. The window should open where it was placed, with the chosen start position kept.

In the constructor, the log handling runs first and the start position is chosen before InitializeComponent is called. The existing comment says the designer's Manual setting only applies when nothing was set before, but that is not how it behaves. InitializeComponent assigns StartPosition = Manual unconditionally, which overwrites whatever was chosen earlier. The window then opens in the wrong place. The chosen position is probably being set before the Move handlers on Left and Top are wired up, so that setting it does not log a move.

Moving the position logic after InitializeComponent would run it while the Move events are already hooked. Editing the generated designer code is fragile because the designer regenerates it. So I save StartPosition into a local, call InitializeComponent, and restore the saved value right after. I also fix the comment so it says this. A test should show that a window with a non-Manual position set before construction opens with that position. It should also show that no Move entry is logged during construction.